When the expansion board port is disabled, the instrument now runs its drivers as stubs on the test communicator. That communicator still sends status in the old sensor-status message form, which the drivers no longer read, and it sends no waveform data at all. So without hardware, nothing shows a signal. I want the test link to speak the current device-state and sample-data messages. It should report each present module as connected and stream steady, real-time sample data for ECG, SpO2 and the analog inputs. This lets the full signal path be exercised and demonstrated with no board attached.

Today the stub builds a fixed queue on every call. It holds a system status message and one status message each for analog IO, SpO2, ECG and NIBPM, all typed as EMessageType.SensorStatusMsg, plus a NIBPM bubble message with 255, 0, 255. Messages are built with the eSender/type constructor. The drivers now share a base that dispatches on HwCommand, reading ReceiveDeviceState and ReceiveSampleData and passing everything else on. So the stub has to send ESystemCommand.ReceiveStatus for the board and EHwCommand.ReceiveDeviceState for the modules, using the device/command form of the Message constructor. The bubble message has probably no place in that command set, so I drop it instead of guessing a mapping.

The NIBPM message still sends 4. The old comment read that as "HCU not connected". But CommStatus already returns 4 for every enabled module, so in the device-state reading 4 is the present, Ok value. I am rewriting the comment to say that and leaving the byte alone.

The real gap is sample data. The stub is polled, not event driven, so I won't add a timer thread. On each poll I emit every sample that has come due since the last one. Counting polls would tie the rate to how often the caller polls. Tying it to a Stopwatch keeps it at a true 100 Hz whatever the poll rate. Device time is in 0.1 ms units, so one sample period is 100 units. A TimeSpan tick is 100 ns, so there are 1000 ticks per unit. The sine wave repeats every 10000 units, which is one second, and is computed from the sample's own time so that it stays continuous across polls. I keep a next-sample time that starts at -1. On the first call I set it to now. I also reset it when the gap since the last poll exceeds a whole wave period, so a stalled caller does not get a flood of stale samples. Otherwise I step from the next-sample time up to and including now.

Each sample message carries the low 24 bits of the time, MSB first, then the 16-bit mask, MSB first. After that comes one big-endian value per set mask bit, with the count taken from BitCount.GetBitCount. ECG uses mask 0x007F for seven leads (I to C1), SpO2 uses 0x0004, and the analog inputs use 0x0003. Every signal in a message carries the same value, with amplitudes of 16000, 10000 and 5. That is enough to see a wave on each. Modules whose CommStatus is 0 get no samples, matching the status they report.

On edge cases: the 24-bit stamp wraps after about 28 minutes of stub time. The drivers' HwTimeConverter probably already handles that wrap from real hardware, but it needs a look. The casts to short truncate toward zero, which is fine. I also need to confirm that Math resolves without an explicit System using, since I only add System.Diagnostics.

Tests should check several things. The first poll yields exactly one sample per enabled module. The header bytes encode time and mask MSB first. The payload length is 5 plus 2 per mask bit. A disabled module gets no sample messages. The status messages come first in the queue, in the existing order. A second poll after a known delay yields the expected number of samples, and a poll after more than a second restarts at the current time.